The language loader still reads the language code from, and writes the loaded texts into, a form other than the main network form. The chosen language should come from the main form, and its texts should land there, so the interface shows the selected language.

Today the loader takes `UCase(frmNetzLauf.Lang)`, so a code such as "en" still picks the English file. A code of "DE" maps to deutsch.lng under `strAppPath`. If that file does not exist, it copies the built-in texts `sT(1)` through `sT(70)` into `frmNetzLauf.SP`. Otherwise it reads the file line by line into `frmNetzLauf.SP`, incrementing first so that the first line lands in index 1. The language state probably lives on `frmNetz` now, so reading and writing through `frmNetzLauf` would load texts that the main form never sees. I am pointing all three places at `frmNetz` rather than keeping a copy on both forms, because two copies of `Lang` and `SP` would drift apart. The selection, fallback and indexing logic stays as it is.

`frmNetz` has to expose `Lang` and an `SP` array with room for at least 70 entries. Any remaining references to `frmNetzLauf.SP` or `frmNetzLauf.Lang` elsewhere still need a look. A test should pin down three things. The code must be treated case-insensitively. A missing file must fill `SP(1)` through `SP(70)` from the built-in texts. Index 0 must stay unused.